The save-file handler for Obrabex Switch Container files stores its starting folder in a local variable named `demilitarisedPath`. The name does not describe what the value is for, so it misleads readers. It should clearly say that the value is the dialog's initial directory, with no change in behaviour.

Before showing the save dialog, the handler works out a starting folder. It begins with the user's Personal folder. If `this.fileName.Text` is a rooted path, it replaces that with `Path.GetFullPath` of the text. If an `ArgumentException` is thrown, it falls back to an empty string. It then assigns the result to `saveFileDialog.InitialDirectory`. The logic is fine, but the variable holding all this is called `demilitarisedPath`. That name says nothing about its purpose and looks like a leftover from some other context. Anyone reading the method has to trace it to the assignment to understand it.

I'm renaming it to `initialDirectory` to match the property it feeds. The variable is local to this block, so all four uses (declaration, rooted-path branch, catch branch, final assignment) change together and nothing outside the method is affected. This is purely a rename. The Personal-folder default, the rooted check, the exception fallback and the `FileName` assignment all stay as they are, so no new test is needed beyond confirming it still builds and the dialog still opens in the same place.